The routine that copies a control unit's legacy configuration is hard to read. The cast of the source's old configuration is held in a variable named as if it were the newly generated copy, while the real copy sits in a similarly named variable right beside it. On top of that, every accessory loop routes each item through a throwaway local called "modulade" before adding it. Please make the source and the copy easy to tell apart and drop the needless locals. Behaviour must stay exactly the same: same cast, null handling, deep rebuild of lists and shared accessory instances.

This method builds a fresh ControlUnitOld.ConfigurationV3 from source.OldConfiguration. It casts the source's legacy configuration and stores the result in newGeneratedControlUnit. It then creates an empty ConfigurationV3 in generatedControlUnit. When the cast result is not null, it copies Type, Version, IsAccessoriesAlreadyEdited and FileHash. After that it rebuilds the bus, island, drop, rack, module and segment lists with new objects, and the network bus list too, when NetworkBus and its BusList are both non-null. The accessory objects themselves are not cloned. Each loop adds the same instance from the source to the new list, as the existing comment says.

The trouble is naming. "newGeneratedControlUnit" is the source being read, not anything new or generated. It sits next to "generatedControlUnit", which really is the new copy. Someone reading the network section, or the null guard, can easily mix up which side is read and which is written. I'll rename the cast variable to sourceConfiguration so every read clearly comes from the source. I'm not changing generatedControlUnit, because its name already fits.

The accessory loops are the second problem. In the rack, rack-module, segment and segment-module loops, each accessory goes into a local "modulade" of type Interface.Plant.Legacy.IConfAccessory and is then added. The name is unclear, and the local does nothing. The target lists are declared as List of IConfAccessory, and the loop variable is already an IConfAccessory or something that converts to it implicitly, since the assignment compiles with no cast. Passing accessory straight to Add uses the same implicit conversion, so the result is identical.

I could use this chance to deep-clone accessories, or to replace the hard cast with an "as" check. Both would change behaviour. The comments in the method state that the cast throws InvalidCastException for other implementations, that a null source gives an empty ConfigurationV3, and that accessories are shared. Callers probably depend on that, so this stays a pure readability change. I also won't restructure the nested loops into helper methods. That would be a larger edit and harder to review as behaviour-neutral.

On edge cases: the null check is still on the cast result, so a null OldConfiguration still skips the whole block and returns the empty copy. The NetworkBus guard keeps its two conditions in the same order. The cast variable only exists inside this method, so renaming it touches nothing outside. Each "modulade" local is scoped to its loop body and is not used after the Add. I need to make sure every use of the old name is replaced: the null check, the four scalar copies, the bus loop, the network guard and the network loop. If one is missed the code won't compile, so the compiler will catch it.

A test should pin down that behaviour is unchanged. Take a populated ConfigurationV3 with buses, racks, modules, segments, accessories and network buses. The copy must have equal scalar fields and new list instances at every level. Adding to the copy's lists must leave the source's lists unchanged. The accessory entries must be reference-equal to the source's. A null OldConfiguration must give an empty ConfigurationV3, not null. A different legacy implementation must still throw InvalidCastException.